Every sync exporter checks Settings.DataStorage against its own literal or constant: "FTP"/"DropBox", "rmt"/"dbx", or various constants. The comparisons are also case-sensitive. A single saved setting therefore sends some exports and silently fails others. Every exporter should recognise the same stored value, regardless of case.

In this exporter the switch on Settings.DataStorage matches Constants.DB_STORAGE_FTP and Constants.DB_STORAGE_DROPBOX_LOCAL exactly. Its sibling exporters each use something different: "FTP"/"DropBox", "rmt"/"dbx", SynchDataStorage, ftpKey/dropboxKey. Whatever value the settings screen stores, some exporters fall to their failure path. A comment in one sibling says SaveAllSettings stores the value lower-cased. So I lower-case the switch value with Settings.DataStorage?.ToLower() and match it against one shared pair, Constants.DataStorageFtp and Constants.DataStorageDbx. The null-conditional means a null setting reaches the default case instead of throwing. Making just this file accept every legacy spelling would keep the divergence alive, so I don't.

The same switch change goes into every exporter. Their unmatched-storage messages move to AppText.NoDataStorageInViewDetail. The date formats and this file's error text move to shared names (FrmtDateVal, InvalidFormat). I still need to confirm the new constants are lower-case, since an upper-case constant would never match. Tests should pin that mixed-case values select the right branch, and that null or unknown values take the default path.